The test harness that answers modal boxes automatically cannot drive file dialogs under Mono. Setting the dialog's result to OK never yields a chosen file, and a file dialog shown a second time is never answered, so the test hangs. Tests need to pre-fill a dialog, for example with a file name, and have it accepted as a user would, including on reuse.

Today the watcher collects the visible modal forms, and for each one it has not seen before it records the form in Deja, dequeues the next queued DialogResult (or Cancel if the queue is empty) and, through BeginInvoke, sets f.DialogResult directly. This fails in two ways for file dialogs. First, Mono builds a file dialog as a private form nested inside CommonDialog, and it returns OK only through its own Open/Save button, which reads the preset FileName. Forcing DialogResult bypasses that, so the owning FileDialog probably never gets a usable selection. Second, Mono reuses that form, so once it is in Deja it is skipped forever and a later showing waits with no answer.

My plan is to drop from Deja every form that is no longer visible before each scan, under the same lock, so a re-shown box is answered again. I also want a public hook, Avant_de_repondre, that runs on the UI thread on each box just before it is answered, so a test can fill in fields. Then, when the answer is OK, the form's type is declared inside CommonDialog, and its private "owner" field holds a FileDialog, I click its AcceptButton instead of setting DialogResult. For every other case I keep the existing direct assignment. This needs an Imports for System.Reflection if the file lacks one. A test should show that an Open dialog answered with OK hands back the preset FileName, and that a second showing of the same dialog is also answered.